The service registration extension in the Identity Blazor UI library spells out fully qualified `global::`-prefixed type names inline for the service bus publisher factory, the `Saga` workflow type and the error logger. This makes the registrations hard to read and inconsistent with the rest of the file. The registrations should read cleanly with ordinary type names and resolve exactly the same services as they do today.

Today the factory lambda for `DefaultConfirmationEmailSender` asks the provider for `IServiceBusPublisherFactory<Saga>` through its full `global::TELTATRO.Messaging.Core.ServiceBus` and `global::TELTATRO.Messaging.Core.Workflow` paths. The `UserCommands` registration does the same for `IErrorLogger` via `global::TELTATRO.Common.Logging`. Nothing is wrong at runtime; the long names are only noise. My plan is to add `using` directives for those three namespaces at the top and shorten the generic arguments to `IServiceBusPublisherFactory<Saga>` and `IErrorLogger`. I prefer this over type aliases because aliases would still be a second name to keep track of for types that are already named plainly elsewhere. The same kind of tidying is happening in neighbouring components, where redundant casts and an interpolated string with no holes are being dropped.

The one real risk is ambiguity. If another imported namespace, such as the library's own `Services` or `Validators`, also declares a `Saga`, an `IErrorLogger` or an `IServiceBusPublisherFactory`, the short name would either fail to compile or bind to the wrong type. That still needs a look across the imported namespaces. The comment about resolution throwing when the factory is missing still holds. A test should build a container that registers the concrete Saga publisher factory, the identity user commands and the error logger, then resolve `IConfirmationEmailSender` and `IUserCommands` without error.